The RoguelikePlugin partial class doesn't compile. Several of its partial files declare the same static fields, such as perk points, gun tokens, cobble preview state, event flags, leviathan state and bloom state. The result is duplicate-member errors. Each piece of shared state should have exactly one declaration, so the plugin builds and every part reads the same values.

RoguelikePlugin is split across many partial files. Over time several of them have grown their own copies of the same static fields. In this file that means localPlayerBonusMoney, leviathanHp, PerkPoints, GunTokens, IslandsAwardedGunToken, cobblePreviewObj, cobblePlaceTimer, the storm, bloom, frenzy, pirate and leviathan-nest flags, leviathanPearlsCollected, the pearl and mine lists, mpSyncedEventPos, mpSyncedEventSharedCount, bloomDripFishCaught and bloomBaitInPool. C# doesn't allow one member to be declared twice across partials, so the build fails. Some copies also disagree on initial values; cobblePlaceTimer is 0f here and -1f elsewhere. I'll keep one owning declaration per field and delete the rest. This file keeps only what it alone owns: LobbyTwinTitansUnlocked, mpApplyingRemoteEvent, mpInstance and leviathanBossRoot.

The other partials need the same pruning. I still need to check that each dropped field really survives somewhere with a sensible initializer. The cobble timer's starting value is one to check, and so are the two mp synced-event fields, which probably live elsewhere. Those two don't appear in the other files I've looked at. The real test is a clean compile, plus a quick run through a world event, multiplayer event sync and the leviathan fight to confirm the shared state behaves the same.